The season result popup on Main appears once and pays out the prize, but nothing closes it. Its close button does nothing, so the player cannot dismiss it. Pressing the close button should remove the popup, the same way the market and item-use popups already close.

Today the test checks that the season result popup shows a prize, that the money arrives, and that the league's Unshown list is empty. Nothing checks that the popup can be closed. In the Scenes wiring table, the market, treatment pack, health drink and condition drink popups each get an entry that gives their CloseButton a DESTROY target. The Main SeasonResultPopup prefab has no such entry, so its button is probably left with no target and clicking it does nothing. The cleanest fix is to add one more entry of that same form for Prefabs/Main/SeasonResultPopup, pointing at MoSeasonResultPopup. Writing close logic into the popup itself would break from how the other popups work.

The test should wait until SeasonResultPopup(Clone)/CloseButton(Clone) exists, since the button may be created after the popup opens. It should then send OnClick and assert that no MoSeasonResultPopup is left under main. The manager level-up checks that follow stay as they are.